DoublePageBrowser keeps its own notion of the space token used to detect whitespace words and lines ending in whitespace. The parser defines the same token, and the two can drift apart. The browser should use the parser's shared definition, so that whitespace handling during pagination stays consistent.

In DoublePageBrowser, the pagination loop skips whitespace at the start of a paragraph by checking SPACE.Equals(word.text). When a new paragraph is set, it checks lineText.EndsWith(SPACE) and subtracts half of wsWidth from the pushed left margin. Both checks use a SPACE that resolves within the browser itself. The words come from the parser's tokenisation, so the token the browser compares against should be the parser's own. A second copy is redundant and can fall out of sync.

I reference Parser.SPACE at both sites. The other files that change need to expose SPACE on Parser publicly. Any other uses of the bare SPACE in this class or elsewhere still need checking so nothing breaks. A test should confirm that a paragraph beginning with a space word skips it, and that a line ending in a space gets the reduced margin.